When a collision runs its coroutines, the patient's smile and the sound effect probably fail with null references, because the face-expression and sound-player references in the collision-check class are declared but never assigned. The face should change expression and the sound should play without errors.

In the partial CollisionCheck class, one part declares `_faceExpressions` and a public `circle` sprite, and another declares `MSState`. A coroutine calls `_faceExpressions.SmileExpression(1f)` two seconds after it shows a child image. The spark routine calls `MSState.audioClipSound(3, 0f)`. Nothing gives either field a value, and the comments there admit they "must be set" before the calls run. So these calls probably throw. I also need a face component that smiles or looks sad for some seconds and then shows the usual face again. Here a new expression should stop the one still running instead of fighting it for the sprite.

I plan to move the shared fields out of these partial files and into CollisionCheck.cs. There, Start looks up both references once, so each partial uses one definition and never has to guess where the value is set. The `circle` sprite probably goes with them, but I still need to check how it is used. A lookup at run time depends on the scene: if no face object exists, the smile still fails. I will write that next to the call. A test should check that after a collision the face shows the smile sprite and then, about a second later, the usual one. It should also check that the spark routine plays its clip without an error.